The audit logging in this class records each insert and delete of an attribute's fields (attribute_id, attribute_name, attribute_status) with a bare number as the log action type: 1 for an insert and 2 for a delete. Elsewhere in the project the same codes appear, sometimes cast to byte, along with 3 for an update. Nobody reading the code can tell what these numbers mean without hunting down their origin, and a typo would quietly write the wrong action type into the audit trail. The action type should be written by meaning rather than by raw number. The values stored must stay the same.

In this class, every audit log entry is built the same way. A new ClsAudit_logs is created, log_act_key is set from auditAction.act_key, log_act_type is set to a literal, and then the new value, ClsValdaren_db1.auditUserId and DateTime.Now are filled in. The insert paths set log_act_type to 1 for attribute_id, attribute_name and attribute_status. There are two groups of these, probably the plain path and a transaction path. The delete paths set it to 2, with an empty log_new_value, again in two groups of three. The numbers carry the whole meaning of the audit row, yet nothing in the code says that 1 is insert and 2 is delete. A reader has to work it out from the surrounding method.

The same convention is spread across the project. One related class writes (byte)1 and (byte)2. Another writes bare 1 and 2 for Order_Invoice columns. An update-aware class picks 2, 1 or 3 depending on whether the new or old value is empty, which tells me 3 means update. Because the meaning lives only in scattered literals, I want one named set of action types that hangs off ClsAudit_actions, since that is the class that describes audit actions. Every writer of log_act_type should then use a name from it: Insert, Delete and Update.

I could add a local constant in each class. That would still leave the meaning duplicated, and it would not stop a different class from passing 4 by mistake. A shared definition on ClsAudit_actions is the single place the codes are declared, and the other classes change to it together. So this file is only one of several that get the same mechanical rewrite, and I need to sweep the rest of the project for any remaining numeric assignments to log_act_type, including reads and comparisons of it.

The stored values must not move. Insert has to remain 1, Delete 2 and Update 3, because existing audit rows in the database already hold those numbers, and any reports or queries over the logs depend on them. I also need to check the type of log_act_type. Today it accepts both an int literal and a byte cast, so it is probably a byte. If Action_Types is an enum, I either give it byte as its underlying type and change the property to the enum, or keep the property as a byte and use byte constants. Either way, the database layer that reads and writes log_act_type probably needs a look. The parameter binding and the code that loads the column back into ClsAudit_logs must still convert to and from the same small integer.

Nothing else in these blocks changes. log_new_value still gets attribute_id, attribute_name or attribute_status as a string on insert and an empty string on delete, and the user id and timestamp are assigned exactly as before. The change is purely about naming the action type. It is not about fixing which type gets chosen, so I keep each insert site as Insert and each delete site as Delete.

A test should insert an attribute record with auditing enabled and check that the three log rows carry action type 1. It should delete the record and check for type 2. For the update-aware class, it should check that a changed non-empty value logs 3. It is also worth pinning the numeric values of the named types directly, so that reordering or renumbering them fails loudly instead of corrupting audit history.